The soft-key assignment loop checks twice, in two identical inline expressions, whether a command is hidden (a CommandEx with flag 1 set, such as a page shortcut). A reader has to compare the two long conditions to see they agree. The check should be stated once, with no change in behaviour.

For each command, the loop puts it on `s_softCommands[1]` if it is of type 5, that slot is still empty, and it is not hidden. Otherwise, unless it is `escapeSoftKey`, the loop adds it to `m_commands` and, if it is not hidden, considers it for the accept key. Both places spell out the same test: not a `CommandEx`, or `(m_flags & 1) == 0`. If someone edits one copy and forgets the other, a hidden command could end up on one key but not the other.

I'll compute a local `shown` once per command and use it in both places. A helper method would be overkill for a check used only in this loop, and `sk` does not change within an iteration. Evaluating `shown` first, even for commands that are not type 5, is harmless: the `is` check short-circuits before the cast, so it never throws and has no side effects.

Tests should pin the unchanged behaviour:
- A visible type-5 command takes `s_softCommands[1]`.
- A hidden type-5 command does not take it. It still lands in `m_commands` but is never offered for the accept key.